This file connects to Wi‑Fi networks through two calls to WlanV3.WlanConnect, and in both the client handle goes through a pointless intermediate cast to IntPtr before the cast to uint. It is part of a wider cleanup of redundant casts and misspelled names in the project. The code should read plainly and say what it means, with connection behaviour exactly as it is today.

Both WlanConnect call sites pass `(uint)(IntPtr)clientHandle` as the first argument, then GUIDPtr and ConnPtr, then a zero IntPtr. Afterwards they destroy and free the marshalled structures. The inner IntPtr cast adds nothing a reader can use. It probably exists because clientHandle is already an IntPtr, which would make it an identity conversion. I still need to check how clientHandle is declared to be sure. If it is an IntPtr, casting it straight to uint goes through the same explicit conversion, so the value WlanConnect receives does not change. I'm leaving the uint parameter on the WlanV3 signature alone. Changing that interop declaration would be a broader change than this cleanup, and it would risk altering marshalling.

I'm applying the same edit to both call sites. That keeps them consistent, and I'm not touching the AllocHGlobal/StructureToPtr setup or the cleanup around them. Nothing else in this file needs to change. No dedicated test can see this difference. What matters is that the project still builds and that the existing connection paths still return the same nRet codes as before.